The pulverization controller's naming no longer matches what the code holds. Its injected dependency is called a repository everywhere: the field, the constructor parameter and every call site. Yet it is a service that exposes its repository through a `Repositorio` property, so every access reads as `repositorioControlador.Repositorio`, which is confusing. The method that sends the H-bridge command also stores the send result in a local that is never read. I want the names to say what they refer to and the dead local gone, with no change in behaviour, so the class is easier to read and maintain.

The class keeps one injected dependency, typed over `ParametroTipoAplicacaoPulverizacao`, `IndicadoresPulverizacao`, `SensoresPulverizacao` and `ComandoPulverizacao`, and names it `repositorioControlador`. Every use goes through its `Repositorio` property. Initialisation calls `ObterParaSalvar` and `Salvar`. The H-bridge command method and the frequency handler call `Restaurar`. The frequency handler saves around `TrocouEletronica`, and the configuration handler calls `ObterParaSalvar` and `Salvar` again. So the object is clearly not the repository itself. It is something that owns one, and the name hides that. A reader sees "repository dot repository" and has to go check the type to know which layer they are talking to.

The fix is a rename to `servicoControlador`, applied to the field, the matching constructor parameter, the assignment in the constructor and every call site. Every call site then reads `servicoControlador.Repositorio.X`, which says exactly what happens. I could instead inject the repository directly and drop the `.Repositorio` hop. That changes the constructor's dependency type, the DI registration and anything that builds this class by hand, and this cleanup is not meant to do that. A rename keeps the types and wiring as they are.

In the H-bridge method, the result of `bus.Send(new AlterarComandoSaidaPonteH(...))` is assigned to `comandoAvisoPh` and never used. I will drop the assignment but keep the `await`, with its `NoSync()` and cancellation token. Exceptions from the send still propagate the same way, and the method still returns after the send completes. The returned value was never inspected before, so nothing observable changes. Whether that result ought to be checked is a separate question and outside this cleanup. The comment above the call also stays accurate: the same `tempo` still fills both timing arguments of `ComandoSaidaPonteH`, and the pulses-per-minute argument is still not passed on.

The same kind of tidy-up is happening in neighbouring pulverization files. There `aviso` becomes `result` for the `ObterControladorFluxo` response, and a terse `iv` becomes `valorIndicador`, matching the name this file already uses for the indicator values. Keeping those consistent is the point. None of those renames changes any control flow. The `TryGetValue` branch and the `DistanciaTrabalhada` defaulting read the same.

The one risk is the constructor parameter name. If the container resolves by type, the rename is invisible. But anything that constructs this class with named arguments, such as a test or a factory, would stop compiling. I still need to search for such callers and update them. The private field itself cannot leak outside the class, and the compiler will flag any reference to the old name I miss.

Since behaviour should be identical, tests should pin down the existing flow rather than anything new. Initialisation should still call `ObterParaSalvar`, then `Salvar`, and register no handlers when the controller is missing. The frequency handler should still save both before and after `TrocouEletronica`. The configuration handler should still ignore other identities and save the substituted parameters. The H-bridge path should send exactly one `AlterarComandoSaidaPonteH` with the device and `ComponenteTeorico1` identities and the same `tempo` twice. It should also return `SemMudancas` when `identidade` or the restored controller is null.